The background update check never reports anything. It computes a result but does not publish it, so the main window cannot tell the user that a newer version exists. The result should reach observers: the newer version, no update, or update server unreachable.

Right now DoWork sets the message type to Information and calls T.UpdateAvailable(). Only when the result is neither null nor "" does it copy the result into msg.msg. It never publishes anything, so an attached observer like the new MainForm, which attaches itself and runs the worker on a background thread, hears nothing. The filtering also drops a distinction that matters. "" means no update, and null means the server was not reached.

I'll replace the conditional assignment with msg.setMsg(error) and pass the raw value through. I'm assuming setMsg both stores the value and notifies subscribers, but that still needs a check in the observer base. Observers then handle all three cases themselves. I'll update the doc comment to match. Tests should attach a subscriber and check that it gets a version string, "" and null each exactly once, and that active ends up false.